The doc comments on the Competition entity point to ticket numbers: #98 on IsTest, and #67 and #87 on IsArchived. Those references mean nothing to someone reading the code. Please remove them so each comment explains the property by its own text alone.

Two XML summaries on Competition carry ticket references. IsTest says it is a test entry of the system and cites ticket #98. IsArchived gives the Estonian term "Kasutuselt võetud", says the competition is out of use, and cites tickets #67 and #87. The numbers point to a tracker that readers of the code may not have. They also go stale. The rest of each comment already says what the property means: a test entry is never a real entry, and archiving is not finishing.

I will only delete the parenthesised references and keep the wording, including the Estonian term and the note about finishing, because those carry meaning. I will not move the ticket context anywhere else in this file. Other files with similar ticket references probably get the same cleanup, which I still need to check. Nothing about behaviour changes, so there is nothing for a test to pin down. The build and any generated documentation should just show the shorter summaries.